The GUI hierarchy classes keep their reference to the GUIHierarchyManager in a field called `uq`. The name says nothing about what it holds, so anyone reading or extending a hierarchy element has to look up what `uq` is before they can follow calls like `uq.CreateGUIHierarchyElement` or `uq.desiredSkinSize`. Some comments also refer to it by that name. The field should be called `manager` in every element subclass, including the settings page group, tool bar, player window and default layout, as well as in comments. Subclass authors then reach the manager under a self-explanatory name, and nothing about the UI should behave differently.

In the settings page group, the field `uq` is used everywhere the element needs its GUIHierarchyManager. It is used to register for skin-size changes, to read `desiredSkinSize`, and to create the wrapper, separators and padding elements. It also creates the slider and button children, looks up image data for the slider thumb size, and passes itself on through `result.SetManager(uq)`. The `SetManager(GUIHierarchyManager _manager)` override stores the argument in `uq` and then calls the parameterless `SetManager()`. The tool bar, player window and default layout use the field the same way. The tool bar reads `desiredSkinSize` and the asset database. The player window's `InitializationRequirementsMet` checks that the field is not null. The default layout calls `AddCanvasData`, `SetSkinIndex`, `isRTL` and `canvas`.

Nothing here is broken at runtime. The problem is readability. `uq` is an unclear name for what is plainly "the manager", and the setter's own parameter is already called `_manager`. Renaming the field to `manager` makes every call site read as what it is.

One option is to keep `uq` and add a `manager` property that forwards to it. I'd rather not, because that leaves two names for one reference and new code would keep mixing them. The rename should be complete. The declaration, which probably sits on GUIHierarchyElement, has to change along with every subclass that touches it. That includes the files I'm editing and the others that use the field. The compiler will find any I miss, which makes a plain rename manageable. Comments that name the field need updating too, such as the one in the player window explaining why initialization waits for the manager. A comment left saying "uq" after the rename would confuse readers.

The part that needs real care is serialization. If the field is public or serialized in Unity, renaming it can drop the value stored in existing scenes and prefabs. Elements would then start with a null manager until something calls `SetManager`. The player window would wait in `InitializationRequirementsMet`, and other elements would throw on their first call. I still need to check how the field is declared and whether any saved assets rely on a serialized value. If they do, the declaration should keep the old serialized name so that value is still loaded. I also need to check for code outside these classes that reaches into `element.uq` directly, such as editor scripts or other assemblies, because those would break at compile time.

Within the settings page group, the order of operations stays the same. The slider still gets its manager before `GetSliderPaddingElement` is called, because the comment says that element may depend on it. The button is still cast back after `SetupGUIHierarchyButton`. `OnSkinSizeChange` still runs immediately after the element registers as the skin-size callback. Only the identifier changes, so no behaviour should shift.

For tests, a clean compile across the project is the first check, since it catches every missed reference. Beyond that, a test should confirm that `SetManager` on a settings page group stores the given manager and that sliders created afterwards carry the same manager. It should also confirm that `InitializationRequirementsMet` on the player window is false while the manager is null and true once it is set and the window is not yet initialized. Loading an existing scene or prefab that contains these elements would show whether the serialized reference survives the rename.